The shock front never reaches the strength or colour its comments promise. Three seconds into the burst, its envelope should be at full strength and its gas should still glow hot orange. Instead the band comes in visibly weaker from the start, its light follows that weaker value, and the tones go grey dust after only about a second. Fix the fade-out and the cooling so they follow the timings the comments describe: full strength until 30% progress, then a fade to zero, and cooling spread over 14 seconds.

The fade and the cooling both call Mathf.SmoothStep as if it were a shader smoothstep with edges. Unity's version takes from, to and t. It clamps t to 0..1 and eases between from and to. So SmoothStep(.30f, 1f, progress) returns .30 when progress is 0, not 0. The envelope therefore starts at about .7 × .82 instead of .82, and it reaches zero only when progress reaches 1. SmoothStep(0f, 14f, elapsed) is worse. It reaches 14 once elapsed passes one second, so dust goes strongly negative. Color.Lerp clamps that, so gas and ice snap to the grey end almost at once. The strength computed in the method that reports the band toward the eye copies the same envelope expression, so it carries the same error. That strength probably feeds the shock wave light.

I keep Mathf.SmoothStep but remap the input myself. I call it as SmoothStep(0, 1, (x − edge0) / (edge1 − edge0)), which gives the intended edges. Unity clamps t, so values below the start edge stay at 0 and values past the end stay at 1. I don't need a separate Clamp01 or a new helper. The envelope expression exists in two places, and both have to change identically, or the light and the mesh will disagree. Other call sites that pass edges as from and to probably need the same correction and should be checked.

A test at three seconds should check two things. The light intensity should equal its base value times .82, which is 2.4 × .82 if the light's base is 2.4. Some front vertex colour should also still be clearly orange, with red well above blue.